The example's Main seeds frequency_kHz and amplitude_Vpp with dummy zeros that are never used, because the argument parsing always assigns them. This suggests zero is a meaningful fallback. Remove the misleading defaults without changing how arguments are checked or parsed.

In Main, frequency_kHz and amplitude_Vpp are declared with initial values of 0. They are then filled by double.TryParse calls with out arguments inside the usage check. An out parameter is always assigned by the callee, so when both TryParse calls succeed both variables hold parsed values. When the check fails, the program probably prints usage and exits before reading them. The zeros do nothing. Worse, they suggest a reader could end up with a zero frequency or amplitude. So I drop the initializers and rely on definite assignment.

There is one edge case to respect. The condition uses || short-circuiting, so if args.Length is below 3 or the waveform name isn't found, neither TryParse runs and the variables stay unassigned. The compiler will accept this only if every use comes after a path where the whole condition was false, meaning both parses ran. I need to confirm the failure branch returns and does not touch them. Otherwise the build breaks, which is a useful check in its own right. Behaviour does not change, so a successful compile plus the existing run with valid and invalid arguments is enough.